The AUX output selector in this parameter group offers choices whose names describe a different device: signal generator, IEPE, busy, linear block ADC, TTL in, VCC, trigger, digital sources, time signal, and RCA13 to RCA15. None of these match what this meter can actually route to its AUX output. It should offer the meter's real sources: off, weighted input, time-weighted levels, DC voltage, generator, tolerance-check states, and weighted intensities. This matters because users and saved setups see these names. Every older parameter version and its upgrade path must keep resolving to the same slot.

This group builds the AUX output enum parameter several times, once for each generation. There is the first obsolete list of four entries, typed with AUXOutputObsoleteType. Then come AuxOutputObsoleteName2 through AuxOutputObsoleteName5 and the current AuxOutputName, all typed with AUXOutputType. Each generation appends entries to the previous one. From generation two onward, a validation branch leaves out two entries that the full model includes. The upgrade code then walks savedVersion forward. It maps the first obsolete type through a switch. For the later steps it copies p.Value straight into the next parameter. An existing comment says the shared ordering is what allows that direct copy.

The problem is the member names. The lists and the switch still use SigGen, IEPE, Busy, LinearBlockADC, LinearBlockRefInput, TTLIN, DCAmplifier, IEPEwReferenceInput, VCC, Trigger, DigitalSource, DigitalSource2, TimeSignal and RCA13 to RCA15. Those names describe another product's AUX connector, not this meter's outputs. Nearby groups are also moving to this meter's vocabulary and data types, with Enum instead of Option and Boolean instead of Bool. So the enum declarations are probably being aligned at the same time, and this file has to follow or it will not build.

I will rename each entry in place and keep its position. SigGen becomes Off, IEPE and Busy and LinearBlockADC become InputAWeighted, InputCWeighted and InputZWeighted, LinearBlockRefInput becomes LAF, and TTLIN becomes DCVoltage. DCAmplifier and IEPEwReferenceInput become InputBWeighted and LBF. VCC and Trigger become Generator and Input. The two digital sources become ToleranceCheck and LatchedToleranceCheck, TimeSignal becomes OffTrafficNoise, and RCA13 to RCA15 become IntensityAWeighted, IntensityCWeighted and IntensityZWeighted. I could instead build a fresh list in a more natural order and add a translation step. I reject that, because the upgrade path depends on each slot meaning the same thing across versions. Reordering would quietly shift old saved values onto different sources, and another migration layer would only add risk for no gain. Keeping the positions makes the rename purely cosmetic to the stored data.

The validation lists need care. The entries that model drops sit right after DCVoltage in the full lists, so the two branches differ in length and in where the later entries fall. I will keep that structure exactly and rename both branches the same way. I will also fix the comment that names the omitted entries, so it refers to InputBWeighted and LBF. The switch over AUXOutputObsoleteType has to stay one-to-one: each of its four obsolete members maps to the same-named member of AUXOutputType. The comments on the version 3, 4 and 5 steps name what each generation adds, so they must use the new names too.

Beyond this file, the AUXOutputObsoleteType and AUXOutputType declarations must expose exactly these members. Their numeric values probably need to stay as they were, and I still need to check that. Localization probably looks up display text by enum member name, so the language resources likely need entries under the new names. Any code that switches on the old AUX members, such as hardware routing, still needs a look as well.

A test should build the group in both the validation and the full mode and check each generation's domain against the expected ordered list. It should also load a setup saved at each version from 0 through 4, covering every source value. Each one should land in AuxOutput on the same-position member after the upgrade. A setup saved at version 5 or later should keep its AuxOutput unchanged.